The network client class is cluttered with leftovers that make it harder to read. It declares namespace aliases that add nothing, writes the packet type with a prefix in some places and not others, converts the frame rate to double before a division that already produces a double, and has a stray double semicolon and extra parentheses around a cast. The sibling server-side network classes have the same kind of noise. The goal is a tidier file that compiles to the same behaviour. Packets, message types and the packet timer interval must stay exactly as they are now.

The client file imports Lidgren.Network and Velnovio.Network normally, and also under the aliases LN and PX. Every packet variable and parameter is written as PX.Packet: in the server list request, the domain request, SendTCP, SendUDP, the read loop, AddExceptionMessage and AddPacketMessage. The LN alias seems to have no uses left. Because Velnovio.Network is already imported directly, the prefix does no work, and the aliases make a reader wonder whether two different Packet types are involved. That is not the case.

I plan to drop both aliases and write plain Packet everywhere. There is one risk. If any namespace this file imports also defines a type called Packet, the unqualified name becomes ambiguous. The imports are Lidgren.Network, Velnovio.Logging, Velnovio.Client.Network and the System namespaces. I still need to check each of them, but the compiler will report an ambiguity at once, so a clean build settles it. I also need to confirm that nothing else in the file uses LN before I remove that alias.

The interval calculation uses Convert.ToDouble(_frameRate) inside Math.Round. _frameRate is probably an integer field. In that case, 1.0 divided by it is already a double division, and the conversion changes nothing. The result still goes through Math.Round with MidpointRounding.AwayFromZero and then Convert.ToInt32. The comment beside it still holds: a rate of 100 gives 10 ms and 150 gives 6.67, which rounds to 7. If _frameRate were a decimal, the plain division would not compile, so the build would catch that too. I am keeping the expression itself and only removing the conversion. Rewriting it as integer arithmetic, such as 1000 / rate, would be shorter but would truncate instead of rounding away from zero, and that would change intervals.

The other edits in this file are cosmetic. The second semicolon after the null initialisation of the read-loop packet goes. The extra parentheses around the (short)MessageTypes32.JoinPendUDPGroup cast go. The login-success path still reports under JoinPendUDPGroup with the text "Login succeeded". Neither edit changes what gets enqueued.

The same cleanup belongs in the server side so the code base reads consistently. The server transceiver's StartTcp and StartUdp compute the interval with the same redundant conversion, and so do the tick-rate interval and the login server's packet interval, which uses a (double) cast. In the server transceiver I will also pass the statistics group id as a plain 2, fold the udpStats null-then-assign into one declaration, and shorten the fully qualified Task. In the server's handler loading, I will name the loop variable filename in place of the copied filename local, and inline the single-use assembly local. I will drop networkTime in RunEventHandler and build the login-failed reply with NetTime.Now instead, and inline the ClientDisconnectInfo local. The login server's "not logged in" text will come from a shared constant, but the payload and log text must stay the same.

Since the intent is no behaviour change, tests should check that outputs are equal. For the client, the packet timer interval should come out as 10 for a frame rate of 100 and 7 for 150, and a rate at or below the guard should keep the previous interval. Also worth pinning down: SendTCP and SendUDP still create packets with the same class, type and delivery method, with Unreliable only when NetTransportType.Unreliable is requested, and the login-success message still arrives as JoinPendUDPGroup. On the server side, the default 300 should still give 3 ms.